The GUI gets its scaling from Control.DeviceDpi, which Mono's WinForms lacks, so margins, frame thickness and other DPI-scaled sizes break when running under Mono. JobPanel's static sizing should rely on a DPI value that works on both .NET and Mono, and not on the main form.

Right now JobPanel's static constructor computes MarginAll and FrameThickness from PRIVARAApplication.MainForm.DeviceDpi. That ties the panel's layout to a property that Mono's WinForms does not provide. It also ties it to the main form already existing by the time the static constructor runs. TRCGUI is getting a static DeviceDpi, read once from Graphics.FromHwnd(IntPtr.Zero).DpiX, so every control can share one screen DPI. I'll switch both expressions to TRCGUI.DeviceDpi and leave IconSize, LineHeight and PanelHeight as they are, since IconSize comes from TRCGUI.IconSize and the other two derive from these.

The integer division stays as it is. FrameThickness is still 2 * Math.Min(1, dpi / 96), so at 96 DPI and above it is 2, and below 96 it drops to 0. Any other users of Control.DeviceDpi need the same swap so scaling stays consistent. A test should check that MarginAll is 3 at 96 DPI and that FrameThickness is 2 at 96 DPI.